Code that reads the game manager's GameStatus keeps casting it to GameStatus, and instantiated UI prefabs get cast back to GameObject. These redundant casts clutter many call sites and hide the real types. The code should read the status and cloned objects directly, with no change in behaviour.

In the option slot, SetOptionData casts AbstractGlobalInstance<GameManager>.Get().GameStatus to GameStatus before calling GetUserInfo. CreateComponent applies "as GameObject" to the result of GameObject.Instantiate. The same pattern appears in the end-game result windows, the minigame center stage and the unit frame player status. I drop the casts rather than cache the status in a local, because the aim is a clean type story, not a restructure. This only compiles if GameManager.GameStatus is statically typed as GameStatus, or a type that exposes GetUserInfo, GetPlayerStatus, Global and IsTeamGame. I need to confirm that declaration, or change it alongside.

For Instantiate, the generic overload returns the argument's type. So obj must be typed as GameObject, which is probably the case since a sibling window assigns the result of the related helper CreateWindow_Ingame to a GameObject. Today the "as" cast would quietly yield null on a mismatch, and the status cast would throw. After the change, a wrong type fails at compile time. A test should check that a null user lookup still leaves the slot untouched, and that created components keep the prefab's scale and sit at a zero local position.